In the list view bound to a pageable subject, the row number in the first column is wrong after paging. When the user moves to another page, the rows shown belong to the new page but carry numbers based on the previous page index. For example, page two can still be numbered from 1. The numbers should always match the page actually displayed, so users can tell where they are in the full result set and refer to rows by their position.

Right now, when m_subject_DataChanged fires, the list is rebuilt. For a PageableSubject, a running counter starts at Math.Max(CurrentPageIndex, 0) * PageSize, and each row's first column gets the counter's next value. The numbers are fixed at that moment. The subject, though, changes its page index only after the new page's rows arrive. So at the time DataChanged runs, CurrentPageIndex still holds the old page, and the offset is stale. Nothing updates the numbers afterward.

I don't want to depend on the order in which the subject raises its events. Instead I'll split numbering from filling. The rebuild puts an empty string in the first column. A separate Renumber handler recomputes the offset from the subject's current state and sets each item's Text to start + i + 1. Renumber runs at the end of the rebuild, after EndUpdate, and is also subscribed to PageIndexChanged. That way, whichever of DataChanged and PageIndexChanged arrives last, the numbers match. The subscription has to follow the Subject setter: remove the handler from the old subject when it is a PageableSubject, and add it to the new one the same way, next to the existing DataChanged and ItemChanged handlers. A plain subject gets no extra handler and numbers from 1. A negative page index is still clamped to 0. I should probably check whether m_subject_ItemChanged touches the first column, since it could leave a blank number there.

A test should bind a PageableSubject and switch pages so that the rows are delivered before PageIndexChanged fires. It should then assert that the first row reads pageIndex * PageSize + 1 and the rest count up from there. It should also check that swapping subjects leaves no handler attached to the old one.